The StarGazer position messages do not parse on machines whose regional settings use a comma as the decimal separator, for example German. A value like "-12.5" is misread or makes the parse fail, so heading and position are lost. The reader always sends a '.' decimal point, so parsing should give the same result whatever the machine's culture.

In processData, the heading, x and y fields are cut out of the message by splitting on '|' and each goes through double.Parse with no format provider. That call uses the current thread culture. Under a culture like de-DE, '.' is a group separator, not a decimal point, so "105.25" can come out as a very different number or fail outright. A failure throws into the catch in dataReceive and is only reported through the service callback. The wire format is fixed by the reader and always uses '.'. I will pass CultureInfo.InvariantCulture to the three double.Parse calls and update the comment to state the '.' assumption. I won't change the thread culture inside the component, because that would be a global side effect on the host application. The marker ID parse probably needs a look too.

The test should set DefaultThreadCurrentCulture to de-DE so the receive thread picks it up, send a message with fractional and negative values, and check that the decoded fields match. The test's data callback also has to format its string with the invariant culture. Otherwise the comparison itself depends on the culture.